Test code that needs a table of the test database as a recordset has to build the originating pipe itself, and several test classes each keep an identical private helper for this. The test host should hand out a table's recordset directly, so that tests stop duplicating the pipe setup.

Today Host.ShowInLegend creates an originating pipe on Connection, sets its Table, and wraps pipe.OutputRecordset in a LegendEntry. GeometryTests and ObjectMarkerTests each carry a private shared Open(h, table) that repeats those same pipe steps against h.Connection. That makes three copies of one idea. I want Host to offer a public Open(table) returning a PClient.GRecordset. ShowInLegend will then call it, so the legend and the tests get their recordsets the same way. Keeping the helpers private and merely sharing a base class is also possible, but the host already owns the connection, so the method belongs there.

Each call still makes a fresh pipe, so opening the same table twice gives two independent recordsets, which the tests rely on. GeometryTests assigns the result to PDBPipe.GRecordset and GDO.GRecordset variables, so I need to check that the PClient return type still converts there. Both private helpers go, and their calls become h.Open. Other test files probably have similar helpers and need a look. The existing tests then pin down the behaviour.